In the Google review popup adapter, some parameter names are misleading. The constructor calls the popup argument `ctx` even though it is a popup, not a context. `OnCreateViewHolder` calls its second argument `position` when RecyclerView passes a view type there. These names should say what the values are, so readers don't misuse them. Behaviour should stay the same.

GoogleReviewPopupAdapter takes a list of locations, a SocialList context and a GoogleReviewPagePopup. The popup parameter is named `ctx`, which sits right beside the real `context` parameter and looks like a second Android context. OnCreateViewHolder names its int argument `position`. RecyclerView passes a view type in that slot, not an adapter position, so anyone who later branches on it could think they are getting a row index. The same cleanup is going through the other adapters and popups, such as GridePopupCustomAdapter's `users` becoming `pages` and its `viewType` parameter, so I am renaming here to match.

I rename `ctx` to `popup` and `position` to `viewType`, and I leave the bodies alone. Both names are only used locally. The field mGoogleReviewPagePopup still gets the same object, and the inflate call and the view holder creation are unchanged. C# callers pass these arguments by position, but it is still worth a quick search for any named-argument call sites. No test is needed beyond the build passing, because behaviour stays the same.